The Excel report builder in model export no longer compiles. The shared xlsx cell styles and the check-status type were renamed and regrouped, and this builder still uses the old style names and the old tone type. The summary tiles, check tables, fill matrix, element list and family sheet all need to map onto the new style set. The output should look the same as before: green, orange and red for good, warning and bad; muted notes; plain labels. Problem counting and the tile colours must keep working.

The builder picks a CellKind for every cell it writes, and right now it uses names the shared xlsx style set no longer has. These include KpiBlue, KpiGreen, KpiOrange and KpiRed for the summary tiles, and OkNumber, WarnNumber and BadNumber for status and fill cells. It also uses Text, Note, Input, Caption, Separator, Bar and BarOff. It compares the result of ReportTones.Fill and ReportTones.Status against ReportTone.Good, Warn and Bad, and that type name probably no longer resolves through the static import of ReportService. The tone values now probably come from App.CheckStatus.

For the tone type, I could write App.CheckStatus at every comparison, but a single alias naming it ReportTone keeps StatusKind, Kpi and the fill matrix readable and leaves their comparisons as they are. I still need to check that App.CheckStatus has Good, Warn and Bad members and that ReportTones returns that type.

For the cell kinds, I map by meaning, not by closest spelling. Plain text becomes Normal. Notes under rows become Muted. Raw numbers and unstyled cells that used Input become Label. The three status tones become Ok, Warn and Fail. The KPI tiles become Accent for the neutral blue and KpiGood, KpiWarn and KpiBad for the toned ones. The section separator becomes Rule, the tile captions become TileCaption, and the bar cells become BarFilled and BarEmpty. One consequence needs a look. Note and the old Muted both land on Muted, so on the family sheet the nesting column's "да" and other values now get the same style. The ternary there no longer tells them apart. I should check whether the new style set still has a separate kind for that.

Two places carry logic, not just presentation. The first is StatusKind, where unrecognised statuses fall through to the default. That should stay the plain unstyled kind, now Label, so they are not counted. The second is the problem counter at the end, which counts rows whose StatusKind is a warning or failure. It must compare against Warn and Fail, or the counter silently returns zero and the problems tile shows green. The element sheet has the same kind of dependency. Its three cell states are blank for an absent key, "нет" for a null value, and "есть" or the value for a filled one, and those must map to Label, Fail and Ok. The matrix's "не требуется" must stay muted so it reads differently from a 0 % fill.

Other files move with this one. The views are switching to the renamed result type and scheme roles, and the schedule code is switching to the new calculator names. This file only needs the style and tone renames. I should not touch the tone thresholds or any of the text.

A test should build a workbook from fixed inputs and check the kinds that come out. Statuses the tone rules mark good, warning and bad should map to Ok, Warn and Fail, and an unknown status should map to Label. The problem count should include exactly the warning and failure rows. A fill percentage at each tone should map to the matching kind, and a missing parameter-category pair should give a Muted "не требуется" cell. For the tiles, a negative warning count should give KpiGood with empty text, and a negative fill percentage should give Accent, with the file size in MB shown when it is positive.